The "no effect" member of the effect-type enumeration is being renamed across the library to `ftNone`. Code that sorts appear effects still compares against the old name, so it must follow the rename to keep building and to keep treating no-effect entries the same way.

The two loops over AppearFXArray compare each entry's order with the incoming object through Obj.CompareFXOrder. They return early when an existing entry has the "no effect" type or ftSparkleIn and the order comparison is zero. The first loop returns that index and the second just returns. Both still refer to FXType.ftNoEffect. With the enum member now called ftNone, these references no longer resolve. The fix is a one-for-one substitution of the name. Nothing else about the conditions changes: the ftSparkleIn check and the Order == 0 and Order < 0 tests stay as they are.

Other files that use the old member name probably need the same rename. I will search the project for ftNoEffect, including any serialization or string mapping that might store the name. A test should confirm that an object comparing equal to an existing no-effect entry still causes the early return in both loops.